The cloud load tests keep their own way of putting GameManager and DataController statics back to their starting values before and after each test. It rests on emitting IL to rerun type initializers, works around a quirk of newer .NET, and duplicates what every scene test should get anyway. Each scene test should start from the game's initial statics, with no per-class reset hack.

At present CloudLoadTests calls ResetGame from its constructor and again in Dispose. That method zeroes every public static field of GameManager and DataController, then builds a DynamicMethod that calls each type's TypeInitializer and invokes it. The comment says this is needed because SceneTest's TypeInitializer.Invoke does not rerun an initializer that has already run on .NET 9 onward. SceneTest's setup now restores fields from an `initial` collection of field/JSON pairs, deserializing each back with JsonConvert. That makes the emitted-IL path redundant and leaves two competing resets. It also only reaches statics of two hand-picked types.

I am moving the reset into SceneTest as a protected static ResetGame that the base setup calls. CloudLoadTests then drops its constructor, its own ResetGame and the System.Reflection.Emit import. Dispose keeps clearing PlayGamesPlatform.account and FB.account. It stops resetting game statics, since the next test's setup does that. One thing still needs a look: whether any field that matters cannot round-trip through JSON. A test should confirm that a value a cloud load changes in GameManager or DataController is back to its start value in the next test.